The Gerber step-and-repeat import still adds primitives and their stepped copies through the group's old `Items` collection. Other importers already add to `Selectables`, so this path should do the same. Otherwise stepped copies may go missing from the drawing's primitive list that other code reads.

In this step-and-repeat code, the bounds of `shape.Group` are set from `Document.Group.Bounds` combined with the primitive's bounds. Then the primitive goes into `shape.Group.Items`. Inside the grid loop, each copy is offset by `StepDistanceX * i` and `StepDistanceY * j`, added to `shape.Group.Items`, and also put into the local list. The rest of the import is moving to `Selectables`. The loader counts and iterates `document.Group.Selectables`, and the macro builders add lines to `builder.Group.Selectables`. So `Items` here is out of step with the rest of the import.

The fix is to swap both `Items.Add` calls for `Selectables.Add` and leave the bounds, offset and list logic as they are. I'm not adding a shim for `Items`, because the other files rename things directly. Any other uses of `Items` in this file probably need a look too. A test should import a step-and-repeat block and check that the group's `Selectables` holds the original plus one entry per copy at the expected offsets.